The receive-payment save routine, SaveRecivePayment, reports the accounting documents it creates through a list of message objects. It still builds that list from the data layer's own ShowMessageAccounting class. The rest of the data layer is moving to a single accounting-message type kept in the shared library, so the UI and the database code can pass these results without converting them. This routine should produce and return that shared type. What callers see must stay the same: the same placeholder entry, the same per-bank transfer messages and the same receipt message.

Right now SaveRecivePayment declares its out parameter _LstHavaleIDcode as a list of DataBase.Class.ShowMessageAccounting. It seeds that list with a placeholder whose AccountingNumber is 1 and Title is "1". Once the receipt row exists it records one message for each bank transfer, with the transfer label and the bank name. It records a final message titled "دریافت" holding the receipt's accounting number. The local _Message variable uses the same data-layer type. Every place the type appears in the routine except the placeholder, which writes Class.ShowMessageAccounting, is written fully qualified.

The need comes from the other files moving together with this one. They add an alias that maps ShowMessageAccounting onto SharedDLL.fld_ControlClass.fld_Bank.ShowMessageAccounting. After that, the code that consumes these messages probably expects the shared type. If this routine alone kept returning the DataBase.Class version, its callers would get a list of the wrong element type. Since List<T> is not covariant, that mismatch would not compile, and a caller would need a conversion step at every call site.

I could add the same alias at the top of this file, as the other files do. But this method already names the type by its full path everywhere except the placeholder. This file also probably still sees DataBase.Class through its namespace, so a bare ShowMessageAccounting could clash or quietly bind to the old class. The safer choice, which also keeps the file's style, is to swap the fully qualified name in place: in the out parameter, in the list construction, in the placeholder, in the _Message declaration and in both places where a message is created. That covers every use in the routine, and none of its other logic needs to change.

The shared type must expose settable AccountingNumber and Title members with types that accept the values assigned here. That includes the decimal-like values coming back from InsertBankHavale and InsertReceive. I need to confirm this before relying on it. The placeholder logic is untouched. The list is still rebuilt at the top with a "1" entry, which is cleared once the receipt row exists. A caller therefore still sees the placeholder only when the first insert throws. The order of entries, transfers first and then the receipt, also stays the same.

Beyond this file, every caller of SaveRecivePayment that declares its out variable as a list of the old type has to switch to the shared type or to the alias. That includes any UI code that turns the list into a message box. The other data-layer files already get the alias. Whether DataBase.Class.ShowMessageAccounting can be deleted afterwards still needs a look, by searching for any remaining references.

A test should confirm that the project builds with callers using the shared type. It should then check the contents of the returned list in three cases. When the first insert fails, the list holds exactly the placeholder with AccountingNumber 1 and Title "1". When there are bank transfers, there is one message per bank, with the transfer label and that bank's name. On success, the last message is titled "دریافت" and carries the receipt's accounting number, and _IdCodeReceive is set as before.